In the organization level search handler, the local that remembers how the WHERE clause currently ends is called `str1`. That name says nothing, and a reader has to rely on a comment to see that it holds the last four characters so the handler can spot a dangling "and". Please give it a name that says what it holds. This is part of a wider pass renaming vague locals across pages, and search behaviour must not change at all.

In `btnSearch_Click`, `strQuery` is built up from optional filters on division, parent and level. Each one adds its condition followed by `str` ("and ") and then stores `strQuery.Substring(strQuery.Length - 4)` in `str1`. The name filter comes last and adds no "and". When it is not used, the `else if` compares `str1` with `str` and, if they match, removes the last four characters so no "and" is left dangling. `str1` sits right next to `str`, and only the comment says it is a tail of the query. That is what makes the logic hard to follow.

I'll call it `queryTail`. It describes what the value is rather than why it is kept. I'll update the declaration, all three assignments, the comparison and the comment that names it. I'm not touching `str`, `strQuery` or how the clause is built. A deeper rework, such as collecting the conditions in a list and joining them, would also make the trailing-"and" check unnecessary. But that changes behaviour and parameter ordering, so it doesn't belong in a pure rename. The same kind of rename happens in other pages (`temp` to `fields` or `columnName`), and those are independent of this one.

Since only the name changes, the check is that the generated SQL stays the same. With no filters, the tail is still empty and nothing is trimmed. With one or more dropdown filters and no name, the trailing "and " is still removed. With the name filter, the trailing "and " of any earlier filter is kept so the like clause can join it. A quick test of those three cases against the old output would confirm it.